The capture test orders the two captured file names by the single character at index 19, a hard-coded offset tied to the ID length and the timestamp layout. Anyone reading it must count characters to see why, and any change to the naming breaks it silently. The test should order the files by their names instead.

After Timer1 ticks, CaptureTest reads the names in Leaf(Primary) and sorts them with OrderBy(Function(n) n(19)). With the "12345_" prefix, six date digits and six time digits, index 19 lands on the sequence digit after the underscore, so the sort is really on that counter. It only works while the ID is five characters and the stamp keeps its width. The assertions then expect names(0) to match the stamp followed by six digits and "_0." with jpg or JPG.

Sorting on the whole name does the same job without the magic offset. Both files share the ID and date prefix, so the time digits and then the counter decide the order, and "_0" sorts before "_1" when the times match. If the two photos fall in different seconds, the earlier one comes first, and it is probably also the "_0" file. I keep the default string order and don't parse the names, since the regex assertions already check the format. The test should still check that there are two files and that the first one carries today's stamp and counter 0.